The class in App.Document that caches typed wrappers over a resource dictionary's entries is called ObjectCache. That name suggests a general object store and hides what the class actually holds. It should get a name that says it caches page and form resources, and every constructor, property and test that takes or exposes it should follow.

ObjectCache keeps one dictionary per resource category, such as fonts and XObjects. Wrap hangs a single instance on a ResourceDictionary's tag so that repeated lookups return the same wrapper. So it is really a resource cache, and the current name misleads anyone reading a signature like ContentTreeBuilder(ObjectCache cache, int? pageIndex). I am doing a pure rename to ResourceCache with no behaviour change. I prefer that to adding an alias or a subclass, because either would leave two names for one concept. Wrap's cast of the tag has to use the new type too. That cast only fails if a tag already holds some other type, which a rename does not alter.

The class is used in many places, and each needs the new type: both ContentTreeBuilder constructors and their ContentStreamProcessor base, IResourceHolder.Resources, the page tree and FormXObject Resources properties, FillResources in the renderer, and the tests that construct an empty cache. The existing content-stream tests already pin the behaviour down. They only need to construct the renamed type and still pass. I should also search the project for any leftover references, including any in comments.